When an applicant registers online with a contact number written with spaces, such as "91234 00043", the registration SMS step fails and the applicant is not sent on to payment. The number should be texted in plain digits and the applicant should continue to the success page.

While building the SMS URL, the code runs Convert.ToInt64(MobileNo) on the raw contact number and puts the result into the [mob] placeholder. A number with a space in it, like "91234 00043", fails that conversion and throws. So a number that is perfectly valid for a person to type stops the SMS, and probably the redirect to payment after it. I want only the digits of MobileNo kept, using char.IsDigit, and then the same Int64 conversion, so the gateway receives "9123400043". I am not changing how the number is saved. The registration row should still store "91234 00043" exactly as it was typed.

Removing non-digits also handles dashes, parentheses and a leading "+", which seems right for this field. I am leaving Convert.ToInt64 in place so the formatting stays as it is. One edge case remains open: an empty or all-symbol number would still throw, and how that case is handled still needs a look. The test should register an applicant with a spaced number and check that the stored ContactNo is unchanged. It should check that the applicant lands on /RegSuccess.aspx. It should also check that the logged gateway request carries mobile=9123400043.